The loop in the PVP code that spawns a unit for each player uses throwaway local names. They are `enum1` for the local player's team, `flag` for whether the player is the local one, and `num` for the team type passed to `ChangeTeam`. Someone reading the loop cannot tell what these values mean without tracing them back. They should carry descriptive names so the spawn and team-assignment logic can be read directly. Behaviour must not change.

The method reads the local player's team from `playerInfo.team` into `enum1`. It then walks `_playerInfos`. For each player it computes `flag` from `IsMine(uID)` and passes it to `func`, `NetworkPlayer.Setup` and `unit._isMine`. It uses the same value to decide whether the state, hit and summon callbacks are wired and whether `_ApplyDamage` is turned off. Then it sets `num` to 0 when the player shares the local team and 1 otherwise, and casts it to `eTeamType`. The comments already explain the intent, but the names hide it. I am renaming to `myTeam`, `isMine` and `teamType`. This follows the same cleanup being done elsewhere, such as `battleInfo` and `waveTrigger`.

This is a rename only. Every use has to be updated together, so no stale `flag` or `num` is left. I am keeping the `unit1` alias and the cast rather than inlining or reshaping anything, so the change stays easy to check. I could have folded the ternary straight into the `ChangeTeam` call, but a named `teamType` reads better next to the comment that explains the 0/1 mapping. No new test logic is needed. An existing PVP spawn check should still show that local units get the callbacks with `_ApplyDamage` false, and that teammates get team type 0 while opponents get 1.